On the main window, the data-entry screens' controls and status label can end up hidden under the header strip that covers the bottom of the MDI area, and dialogs such as Sort and Find may not show all their controls. Users need these screens and dialogs to show everything whole, and the tests should confirm it.

The status label used to live in a status strip, ssLT, at the foot of each data-entry screen. The main window's header strip, pnlInstInfo, covers the bottom of the MDI area, so anything at a screen's foot can sit under it. The label is moving to the right end of the toolbar, tsLT, and the screens fill the MDI area without a frame. The tests that looked the label up through ssLT now find it as lblStatus on tsLT. In the test helper module, TestEnv, I want a check that works in screen coordinates. It treats the main window's client area from the top down to pnlInstInfo.Top as the room that can be seen. Then it requires that the label's bounds and every visible control fall inside that room. The status strip that is left behind, now empty, is skipped, because by design it sits under the header.

For dialogs a simpler check is enough: every control's Bounds must lie inside the dialog's ClientRectangle. It only looks at top-level controls, which is probably enough for these dialogs. The tests should assert both checks on the Sort and Find dialogs, on the loan screen after Find, and on frmTransmittal when it opens.